The back-office menu handler still uses the old upper-case OpcionMenuBackupOffice member names, such as CONFIGURACION and SALIR. Those names no longer match the enum's renamed members, so the code does not compile. The menu choices need to map to the same modules as before, with exit still mapping to no module.

Right now the handler casts e.Result to OpcionMenuBackupOffice and switches on four members. CONFIGURACION closes with TypeModule.Configuracion, ESTADISTICAS with TypeModule.Estadistica, CONSULTAVENTAS with TypeModule.ConsultaVentas, and SALIR with TypeModule.None. The enum now uses descriptive member names: EjecutarModuloConfiguracion, EjecutarModuloEstadistica, EjecutarModuloConsultaVentas and SalirAplicacion. The code calling these enums is being brought in line, the same way ResultTestSistema and MotivoCierreVenta are being renamed elsewhere. I'll only rename the case labels. Each Close target stays exactly as it is, and that includes exit mapping to TypeModule.None.

The risk is in the ordering. If the members were reordered or renumbered while being renamed, the integer in e.Result could land on the wrong case, so the enum's underlying values still need checking. Whatever sets e.Result probably needs the new names too. A test should pin down that each option produces the expected TypeModule, especially exit producing None.